The view mediators no longer fit the reworked shared MVC layer. Notifications now give their identifier through a GetID() method instead of a property. Controller access is also being tidied across modules and views. Until the friend-list popup's mediator is updated to the new API, it cannot dispatch its notifications: custom open events, account-connected results and friend-list replies. It also cannot send its login, invite and friend-list requests. Behaviour must stay exactly as it is today. Only the way the mediator talks to the framework should change.

Today OnNotification compares each known notification ID against notification.ID. It has three branches. The first handles UnityDefaultCustomEventNotification and is ignored while the list is already open. The second handles RemoteAccountConnectedNotification, where a fresh connection and a reconnection both count as connected. The third handles RemoteFriendListRequestedNotification, which always resets the job. The private helpers send SocialLoginNotification, SocialOpenInviteDialogueNotification and RemoteFriendListRequestNotification through a bare Controller reference. The shared MVC layer now reads a notification's identifier through GetID(). The other mediators and modules are moving to it as well, along with GetController().RegisterCommand, RemoveCommand and ModelHandler. So this mediator has to follow.

The ID reads are a mechanical swap to GetID(). The branch order, the casts and the conditions stay as they are. I also qualify the sends as this.Controller. The Common.Mvc namespace now has a concrete type named Controller, so writing the member access out explicitly makes it clear the mediator's property is meant and not the type. The other views get the same treatment. I considered wrapping the old property in a small adapter, but the rest of the codebase is already moving to the new calls directly. A shim would only split the style.

One edge case deserves attention. The new Controller runs a command before SendNotification returns, and it drops a notification with no registered command. UpdateViewState is already called before the login and friend-list sends. So a reply that arrives synchronously, inside the send, still sees CONNECTING or REQUESTING_FRIENDS and resets the job correctly. I need to check that GetID() returns the same string the old property did. A test should pin that each of the three notifications still reaches its branch. It should also confirm that a repeated Open while the list is open does nothing. Finally, it should confirm that the three requests reach their registered commands through the controller.